The UI test helpers can only click: press and release at one spot. Nothing lets a test hold a finger down, slide it somewhere else, and only then lift it. Because of that, nobody can check that sliding a held finger off the walk button stops the robot. That is a real touch gesture, and a regression there would go unnoticed. Tests need a way to press, move while held, and release at chosen screen points.

Click already moves the pointer and then runs a few frames through PumpedFrames. A held-finger slide is different. While the button is down, SDL takes no position from a warped pointer, so a drag made that way never reaches the game's input state. Because of that, I generate real X events through XTest. The simplest route is a short inline python3-xlib script run with Process. The script always fakes a MotionNotify to the point. It adds ButtonPress or ButtonRelease on button 1 unless the action is "move". Then it syncs the display. I pass the arguments through ArgumentList so that the script and the numbers are not split by shell quoting. A nonzero exit throws InvalidOperationException, so a missing python3-xlib or X display fails loudly instead of silently doing nothing. Afterwards I pump four frames, the same as Click does.

The test needs to press on the walk-right button, check that State_WalkRight is set, move into the play field, and wait until the flag clears. It must release in a finally block, so a failed assert never leaves the X button stuck down for later tests.